The projectile receiver builds its texture names from a hard-coded atlas prefix, "Zenravio/MountSteep/gnomepuzzle/receiver/", copied into three separate lookups: the constructor, the normal render branch and the flag render branch. Moving or renaming the sprites means hunting down every copy, and missing one gives a broken lookup. The receiver's direction code is also cluttered with redundant temporaries and an explicit delegate wrapper, which makes it harder to read. I want the prefix kept in one place and the code tidied, with the same sprites chosen as today.

Right now `ProjectileReceiver` concatenates the literal receiver directory with `rcv_str`, `sht_A` and `sht_B` in the constructor, and again in the non-flag branch of the render path. The flag branch prepends the same literal to "FLAG" plus `rcv_str`. Those are three copies of one string. The direction logic also copies `rcv_angle`, `angle` and `angleD` into locals named `num`, `num2` and `num3` before the `if`/`else if` chains. The flag branch has its own `num`, which repeats the same mapping from `rcv_angle` to a letter.

The real need is maintainability. The sprite location is an asset detail that should live in one spot. I'll route all three lookups through `mainPath` and make sure it holds exactly the current prefix, trailing slash included. Its declaration still needs a look so the composed keys stay byte-for-byte identical. I'm keeping the simple concatenation and not building a lookup table or `Path.Combine`. Atlas keys use forward slashes, and `Path.Combine` could bring in platform separators.

The local copies add nothing. Nothing changes the fields between the copy and the comparisons, so comparing `rcv_angle`, `angle` and `angleD` directly gives the same result. I'm deliberately not changing the behaviour of the chains themselves. The exact float equality against 0, 90, 180 and 270 stays as it is. An angle outside those four values still leaves the previous letter in place. The `useTwoEnds` false case still sets `sht_B` to "N". Pulling the shared `rcv_angle` mapping into a helper is tempting, but I'll keep this change to simplifications that cannot shift which texture is picked.

`OnDashCollide = new DashCollision(OnDashed)` can become a plain method group assignment. The compiler produces the same delegate. This matches similar tidying elsewhere in the mod. `GnomeBall` drops an explicit `Action<Player>` wrapper and an unused `Level` local. A controller loses a redundant `(int)` cast on `Tags.HUD`. The `ToRadians` helper spells out `Math.PI / 180` and needs `using System;`. Another entity drops a duplicate `Level` cast and an unused player lookup in `UpdateVelocity`. None of these should change gameplay.

For verification, a test or manual check should place receivers at each receive direction with one and two shot ends. It should confirm the resolved keys match today's set, for example an up receiver shooting right with no second end still resolving to the "URN" sprite under the receiver directory. It should also check that a receiver with a non-empty flag still draws the "FLAG" plus direction sprite, and that dashing into a receiver still calls `OnDashed`. If `mainPath` were missing its trailing slash, the constructor lookup would fail at load time and the render lookups would fail when drawn, so that is the first thing to check.